Script contexts expose two ways to evaluate text as a descriptor. One resolves against the descriptors the context's named constants hold. The other takes a caller-supplied set and lets an unknown string surface as UnresolvedDescriptorException instead of NonDescriptorScriptException. That second path is redundant: callers can take the string and resolve it themselves. It also makes the error contract inconsistent. The context should offer only the single-argument form, which always reports a failure as NonDescriptorScriptException.

Right now the single-argument EvaluateAsDescriptor gathers every Constant in items whose value is an IDescriptor into a DescriptorSet. It then calls the two-argument overload with that set and turns UnresolvedDescriptorException into NonDescriptorScriptException. The overload calls TryEvaluate and returns the result directly if it is an IDescriptor. If the result is not a string, it throws NonDescriptorScriptException. Otherwise it hands the string to DescriptorResolver.Resolve against the given set. Both forms are on IScriptContext, the overload with its own exception contract. Its behaviour duplicates what callers already do, since HrAdcScript evaluates a string and resolves it.

I'm folding the overload into the single-argument method and dropping it from the interface. The set-building and the exception translation move to after the string check. A direct descriptor hit or a non-string no longer pays for scanning items. This beats keeping the overload as a private helper, because nothing else would call it. The edge cases stay the same. A name holding a descriptor returns it. A non-string value throws NonDescriptorScriptException carrying the text. An unknown string also gives NonDescriptorScriptException, never UnresolvedDescriptorException.

The tests that called EvaluateAsDescriptor with Modes need rewriting. The unresolved case should go straight through DescriptorResolver.Resolve and still check e.Value equals "FAST". Other implementers of IScriptContext probably need their overload removed too, which still needs a look.